Two local variables in the data-access class have names that say nothing. The scalar-returning helper holds its result in a variable called `retor`, and `CreateFile` stores the new row's identity in `i`. Readers should be able to tell from the name what each one holds. Behaviour must not change.

The helper at the top of the class runs a query through `GetDataTable`, reads the first cell of the first row as a string, disposes the table and returns that string. It keeps the string in a local called `retor`, and it is unclear what that name is meant to say. `CreateFile` inserts a `UserFile` row, then runs "Select @@Identity" and casts the scalar to int. It stores that result in `i` and returns it after the using block closes the connection. A name like `i` suggests a loop counter, not the new file's ID, so I'll rename it `fileID`. I'll rename `retor` to `value`, which is enough for a short-lived local.

Both are purely local renames. No signatures, SQL, casts or disposal order change. Nothing outside these methods refers to the locals, so no callers need to change. A separate test isn't really warranted. Any existing checks that `CreateFile` returns the inserted identity, and that the scalar helper returns the first cell, should still pass unchanged.